After a player quits and starts the game again, the role should still have everything it had before. An item bought in the item mall should still be in the backpack, with the right owned count. A mail the server sent should still be waiting in the gift box, with its remark and its rewards. Claiming that mail after the restart should grant its items once, and a second claim should be refused with the "already claimed" message. Today this carry-over across a quit and fresh login is not checked.

The commerce tests cover buying in the item mall and receiving mails within one session. Nothing checks what the role looks like after the application quits and the player logs in again. That path goes through Application.Quit, the test server stopping, a fresh StartToLogin and the login button. A bug there would lose bought items or mails without any test failing. The new test buys the single Money-store entry, which should add item 9401, and has the server send Amy a two-count item mail whose returned serial we keep. It waits until both show on the role, then quits, stops the server and logs in again. The login is complete when loginState reaches LoginFinish and CheckRoleSyncFinish is true.

A fresh start reloads its scene placeholders, so I have to build the confirm window prefab again with BuildConfirmWindow before opening any UI. I check the box count through the lottery page's m_OwnCountLabel, not just through GetItemCount. That way the test proves the restored data reaches the UI.

For the mail, I open the gift box and wait for a RewardBox whose ui64Serial matches the saved serial. Matching on the serial, not taking the first box, keeps the test from passing on some other mail. It should show the "Level Reward" remark. The first collect should bring item 1 to a count of 2. A second collect should produce "You have already claimed this gift." so a reloaded mail cannot be claimed twice. Other code may still need a look: whether the server keeps mails and purchases across Stop, and whether login resync clears stale state. I will fix whatever the test exposes there.